The project cleanup code still files its user-facing notifications under the migration category. These include archive removed, archive removal failed, archive cleanup failed or locked, and configuration batch removal failed. None of these are migration events. Notification categories are being consolidated across the services, and cleanup alerts should go out as ordinary standard notifications like the rest. The level and severity each alert carries today should stay as they are. The file also carries a number of leftover imports that no longer serve anything and should go, so the cleanup code stays readable and builds cleanly.

The cleanup class raises several notifications through `deps.NotificationManager.CreateBuilder(...).Create(...)`:

- a Warning when an archive to delete cannot be found;
- an Info for archive removed and for archive remove failed;
- Errors for a cleanup that failed, was locked, or failed at the domain level;
- an Error when deleting a configuration throws.

Every one of them passes `MetaType.Migration` together with `NotificationLevel.Alert`. Whatever groups or filters notifications by meta type therefore sorts archive and configuration cleanup alerts in with actual migration activity, which is misleading.

The wider reason to touch this now is that the notification enums are being reduced across services. In the tools service, `MetaType.System` becomes `MetaType.Standard`. In the master service, `MetaType.Config` becomes `Standard`, and the specialised NotificationType values collapse into Info and Warning. In the failed-users notification, the oddly named `ImportowanieUzytkownikow` becomes `FailedUsers`. `MetaType.Migration` is probably going the same way, so cleanup must stop depending on it or it will not build.

I am picking `MetaType.Standard` over `MetaType.None`, which some master service calls still use. These cleanup alerts are tied to a customer and user, and sometimes a project, and they are meant to be read by that user. Standard is what the other services now use for that kind of message. I am deliberately leaving the NotificationLevel and NotificationType arguments exactly as they are at each call. The point is only to move the category. Folding severity changes into the same edit would make it harder to see that nothing else about these alerts changes.

While in the file, I am dropping the imports that nothing references anymore:

- WriterContexts
- Scheduling
- SharepointTools.Config
- the migration cache namespace
- the CleanupService services namespace
- the common cache namespace
- the Nojs namespace
- CachePreviewService

Before removing each one I need to confirm by building that no type from it is still used further down the class. An extension method is the case most likely to hide a dependency. If one of them still matters, it stays.

Beyond this file, every remaining producer of `MetaType.Migration` across the solution needs the same look, along with any consumer that switches on it, such as UI filters or mappers. I also need to check how meta type values are persisted. If notifications store the enum as an integer, removing or reordering members could make existing rows read back as a different category. That needs a look at the repository mapping before the enum itself changes, and it may need a data migration.

A test should drive each cleanup path and assert what the published notification carries:

- archive not found;
- archive removed;
- archive removal failed;
- cleanup failed or locked;
- domain cleanup failed;
- configuration deletion failure.

For each, it should check that the meta type is `MetaType.Standard` while the level is still Alert and the type is still the Warning, Info or Error it had before. That pins down that only the category moved. A successful build of the whole solution is not itself the check that no reference to the old category survives, while `MetaType.Migration` still exists.